With shading for raycasting turned off, the fast render paints every obstructed pixel green, so existing and proposed obstructions look the same. The proposed obstruction should be drawn blue while existing stays green, so the two groups can be told apart in the image.

Right now RayBriroliaRender declares its own private intColor, fixed at Color.Green, and the base renderer in DrasaVan.BusinessLayer.Calculation has a separate private intColor, also green. The fast (non-shaded) drawing in the subclass reads its own copy. Because of that, any per-group colour choice made on the base side, such as switching to blue for the proposed group, probably never reaches the subclass. Having two fields with the same name is the real problem. Adding a third colour setting or a virtual override on top would only cover it up. Instead I make the base field protected and delete the subclass copy, so there is one colour and it sits next to the lighting fields. I still need to confirm where the base class picks blue for the proposed group, and check that no other subclass relied on its own private field.

The test loads a scene with obstructions and sets up a VSC calculation. It turns ShadingForRaycasting off on the shared settings singleton and runs CalcWindows for Both groups. It then asserts that Color.Blue's ARGB value appears in the raytracer's Data. The setting is restored in a finally block, because the singleton would otherwise affect other tests.